The baseline reported for rasterized text is wrong whenever the drawing surface's resolution is not 72 DPI. The cell ascent is taken in points but used as pixels, so text sits at the wrong vertical position. The baseline should match where the glyphs are actually drawn.

Right now the rasterizer draws the string into a bitmap at an offset of h pixels and reports the baseline as h plus CellMetrics(font).ascentPx. Going by the conversion the fix needs, that ascent value is probably in point-size terms rather than device pixels, even though its name says px. The Graphics object renders at its own DpiY, which for a default bitmap is typically 96, not 72. So the baseline we return drifts from the real glyph baseline by an amount that grows with font size.

I'll read g.DpiY while the Graphics from the bitmap is still open, keep it in a local, and scale the ascent by dpiY / 72 before adding h. Using the DPI the text was actually drawn at is better than a fixed 96, because the bitmap's resolution can differ. I'm not changing CellMetrics itself because other callers may rely on its current units; I still need to check them. A test should render text at a known DPI and confirm that the reported baseline lands on the glyph baseline in the pixels.